In an offline deathmatch, when the last remaining headquarters are destroyed in the same step, the match does not give a clear result. Those players should share first place, and the result notification should say so, e.g. "You share 1st/2nd place".

In GetGameResultFromMatch, the tie-resolution branch runs only when no result exists and the time limit has passed, or when exactly one headquarters remains. If the last two fall in the same step, the count of alive headquarters drops straight from two to zero. Neither condition then catches the end of the match, so no winner is assigned. I'll add a case ahead of that branch: when no headquarters is alive, every player in the most recent set of playersDestroyed gets their bit ORed into result. That is simpler than sending zero through the crown-tower ranking, which only makes sense while some HQ still stands.

The test should start an offline deathmatch and set hqsAlive to two alive, two dead. It then checks that the result is still None. Next it sets all four dead, then expects Player0Won | Player1Won and the shared-place notification text. The notification string probably comes from code elsewhere that still needs a check.